The English reception report does not pick up what the user has set in the preferences. The receiver and antenna lines should show the receiver and antenna names entered in the preference dialog. The heading and body text should be drawn in the font chosen for English text, because the report is written entirely in English. Right now the report reads settings that do not line up with those preferences, so it cannot reflect the user's choices. That matters now that the report can be opened from the File menu.

The print handler builds the report top-down. It draws the "RECEPTION REPORT" title in a 16-point font and the body at st.reportFontSize, and both fonts take their face from st.reportFontName. Further down it prints "Receiver: {0}" and "Antenna: {0}" from st.receiver and st.antenna. The preference dialog stores values under other names. The form tests read saved.receiverName, for example. So these lookups probably point at stale or non-existent settings. The report then either fails to build or shows something other than what the user typed.

I will point the lookups at the settings the preferences actually write. Both font constructions will use st.englishFontName and keep their sizes, 16 for the title and reportFontSize for the body. The report's text is fixed English, so a separate English font setting makes more sense than a general report font that may be set to a Japanese face. The receiver line will read st.receiverName. The antenna line will read st.anntenaName. That spelling is odd, but the accessor has to match the property name as the settings class declares it. Before relying on it I still need to check that declaration. I also need to check whether anything else still reads the old names.

The form now has a menu item, receptionReportToolStripMenuItem, whose handler opens this report. I should check that the handler exists and that it uses this printing path. A useful test would set receiverName and the antenna setting through the preferences, then render the report and check that the Receiver and Antenna lines carry those values. A build that compiles only proves the property names resolve, not that the values come through.